Every test class that runs across all the algorithms builds its own theory data by splitting the bench's space-separated algorithm string. The same line is repeated in StartTests, IdAndAddressModeTests and probably other classes. The list of algorithms should be defined once, already in the form the tests consume, so every class stays in step and adding an algorithm means a single edit.

Right now Bench exposes only a const string, Algorithms, naming the nine algorithm classes separated by spaces. Each test class, StartTests included, declares a static All property that wraps Algorithms.Split(' ') in a TheoryData<string>, and points every [MemberData(nameof(All))] at that local copy. The source of truth is shared, but the conversion into test data is copied from class to class. Another class could split the string differently or wrap it differently, and each new test file needs the boilerplate again.

I'll give Bench a static All that returns the TheoryData directly. I'll drop the const, because its only consumers were these split calls. Bench then needs a using for Xunit. Each attribute becomes [MemberData(nameof(Bench.All), MemberType = typeof(Bench))], and the per-class All properties go away. I could keep the const and add All alongside it, but that leaves two names for one list, and the string form would still tempt new code to split it by hand. Every test that takes an algorithm parameter has to be switched over, and no other caller of Algorithms should remain, so I need to grep for it. The right check is that each theory still expands to the same nine cases with the same names. A change here must not silently drop an algorithm from the runs.